When SetupDiGetClassDevsEx fails, the device information set still wraps the failure value in its safe handle, and that value is not treated as invalid. The code therefore tries to destroy a handle it never got and treats the failed set as if it were real. A failed call should give an empty, harmless set that never calls SetupDiDestroyDeviceInfoList.

Right now the SetupDeviceInformationSet constructor wraps whatever SetupDiGetClassDevsEx returns in a SafeSetupDeviceInformationSetHandle. That handle's IsInvalid only checks IsClosed or a zero handle. The comments claim a failed call gives zero, but SetupDiGetClassDevsEx signals failure with INVALID_HANDLE_VALUE, which is -1. So after a failure the handle looks valid. ReleaseHandle would then hand -1 to SetupDiDestroyDeviceInfoList. Enumeration, if it checks validity, would also run against the bogus set instead of yielding nothing.

The smallest fix is to widen IsInvalid so it also rejects new IntPtr(-1), and to keep zero as invalid too. I considered passing -1 as the base invalid value instead, or checking the result in the constructor and throwing. The first would stop zero from being treated as invalid. The second changes the contract that a failed set just enumerates empty. I'll rewrite both comments so they name INVALID_HANDLE_VALUE as the failure result. The enumeration paths probably rely on IsInvalid, but that still needs a look to confirm they yield no items. A test should pin down three things: a handle built from -1 reports IsInvalid, and disposing it does not call the destroy function; a zero handle is still invalid; and an ordinary nonzero value is valid and gets released.